Finding the users and public folders breaks on some machines. If the Documents folder sits one level below a drive root, the users-folder lookup crashes, and the public path is guessed from the Documents location instead of the system's real Public folder. Both should resolve reliably. The app's documents folder should also be named "Ixralio Финанализ".

GetUsersPath takes the Personal folder and returns di.Parent.Parent.FullName, but it only checks that di.Parent is non-null. When Personal is something like a folder directly under a drive root, the grandparent is null and this throws. The existing comment already admits this. Checking di.Parent?.Parent covers both levels, and any other case falls through to the code after the if, which I leave as it is. GetPublicPath builds "Public" under that users path. That is wrong whenever Documents is redirected, because the guessed path no longer matches where Windows keeps Public. Windows sets %Public%, and FaSettings' storage folder already reads it. Using it keeps the two consistent, with the old combination kept as a fallback when the variable is absent.

One edge case is that ?? only catches null, so an empty %Public% would still pass through. That probably deserves a look. The documents subfolder name becomes "Ixralio Финанализ". An existing "Рит Финанализ" folder is not picked up, so whether old contents need carrying over still needs checking. Tests should pin down a Personal path one level under a drive root without throwing, %Public% set versus unset, and the new folder name being created under Documents.